Switching region with the region buttons (for example EU) does not reliably reconnect the client. The connect attempt made right after disconnecting can be refused while the old connection is still closing, which leaves the player offline. A region switch should always end connected to the chosen master server.

Right now ReConnection_Server calls PhotonNetwork.Disconnect and then immediately calls PhotonNetwork.ConnectToMaster with the address stored in PlayerPrefs under "MASTER_SERVER_ADDRESS". It ignores the return value. Disconnecting is probably not synchronous, so while the client is still disconnecting, ConnectToMaster returns false and the request is simply lost. I don't want to add a fixed delay or a coroutine that polls the connection state. Instead I'll store whether the connect was refused in a reconnect_flag field. When OnDisconnectedFromPhoton fires, if that flag is set I'll run ReConnection_Server again. That retry re-reads the saved address, so the region the player picked most recently is the one that wins. If the connect is accepted, the flag clears, so later ordinary disconnects don't trigger a reconnect.

There is one edge case to watch. Calling Disconnect again from inside the disconnect callback should be harmless when the client is already disconnected, but I should confirm it doesn't set off another disconnect callback. The test for Button_EU should advance the host by one step and then assert that PhotonNetwork.connected is true. The existing assertions on the MASTER_SERVER pref and the ServerAddress stay as they are.